The FWD reader library still lives under the landera.NDT_FWD_Readers namespace. It needs to sit under pc07.NDT_FWD_Readers so that a new xUnit test project, which imports pc07.NDT_FWD_Readers, can build against it. The parser factory also has to construct every reader cleanly under that namespace.

Each reader file, including PDDX, declares namespace landera.NDT_FWD_Readers. The new FWDReaderTests import pc07.NDT_FWD_Readers and use ParserFactory, NdtFile, IParser and EnglishToMetric, so every file in the library has to move together. If one is left behind, types split across two namespaces and references break. I'll do a plain rename of the namespace declaration everywhere instead of adding an alias or a second using, because an alias would keep the old name around.

While I'm in PDDX and KUAB_Parser, the base constructor call uses ParserBase.parserPriority.Low. Inside a ParserBase subclass, the plain parserPriority.Low is probably enough, so I'll shorten it. ParserFactory calls the constructors with the named argument _Converter:, but the PDDX and KUAB_Parser parameters are named Converter. I'll switch every AddParser call to Converter: and still need to check that the remaining readers also name the parameter Converter.

The AddParser order has to stay as it is, since it decides which reader wins a tie within one priority level. The tests should check that ParserFactory picks the right reader from the first line of each sample file, with FormatKey values such as FWD-18.3, FWD-18.4 and KUAB. They should also check what comes out of each file, including English-to-metric conversion and how KUAB groups drops by station.